The height-difference monitor and power-saving state monitor responses always decode to None, even when the device reports a valid state. The status sits in a single character at position 5 of the reply. Both monitors should report the real state the device sends.

For replies starting with MnetRecieveCommands.HeightDiffMon or PowerSavingStateMon, the code takes Strings.Mid(rxCmd, 5, 2) and switches on those two characters, with anything unmatched mapping to None. The status field is one character wide. So the extracted string either picks up whatever follows position 5 or differs from the case labels, and it falls into the None default. The switch case labels are probably single-character codes, but I still need to confirm that against the switch bodies.

The fix is to take one character, Strings.Mid(rxCmd, 5, 1), in both branches, and update the comments to describe a one-character field at position 5. I considered keeping the length of 2 and trimming the result instead, but that only works if the second character is always whitespace. Taking one character matches the field exactly. A short reply that ends at position 5 still yields that character. Anything shorter yields an empty string, which still maps to None. I should check whether the sibling monitors near these branches use the same width. Tests should feed each known code followed by trailing characters and assert the mapped state, and check that unknown codes still give None.